The test projects have two ways to run a raw SQL check against the Transportes database. Some tests use a helper that lives in the carta-porte test module. Others, like the ServicosTests volumetria check, open their own Npgsql connection inline. I want one short shared helper for raw SQL, plus the exception-message helper, so that every test file uses the same thing.

Right now `ValorSql` and `Erro` sit in `CartasPorteComum`. `ValorSql` opens an Npgsql connection from the "Transportes" connection string, binds the arguments as @p0, @p1… and returns `ExecuteScalar`. Tests outside the carta-porte test classes don't use it, which is probably why ServicosTests repeats the same connection, command and parameter code just to read `volumetria`. I'm moving both helpers into the general `Comum` module and keeping their behaviour exactly as it is. I'm also renaming `ValorSql` to `Sql`, because the callers use it both for reading a scalar and for running INSERTs, so a name about "value" doesn't fit.

The rename means every caller has to be updated. That covers the cp_auditorias_volume string_agg assertion here, the avisos_redur and contas_ups inserts, and the inline block in ServicosTests. I still need to search the project for any leftover `ValorSql` references. Any remaining `Erro` callers keep working without edits, since the name and signature don't change. No new test is needed: the existing assertions, such as "3.000 4.000" and 12.5D, already exercise the helper.